The scheduled jobs in LoginManagerService.Harmonogram no longer build against the newer Quartz library. Its IJob now expects Execute to return a Task, not void. The configuration-retry job, which reloads schedules from the database, must compile again and keep the same behaviour on that version.

Right now this job implements Execute as void. It reads the attempt number from the trigger's JobDataMap under the DaneNumerProby key and uses 1 if the map or the key is missing. It then calls MenedzerHarmonogram.Instancja.SprobujUstawicHarmonogramyZBazy with that number. The newer Quartz contract wants Execute to return a Task, so the void signature no longer satisfies IJob.

The work itself is synchronous. The smallest change is to keep the body as it is, return Task.CompletedTask at the end, and import System.Threading.Tasks. I'm not making it async. That would only add a state machine with nothing to await. The sibling jobs need the same treatment, including their early returns and any scheduler calls that now return tasks. A test should confirm two things: the job still passes the attempt number from the trigger, with 1 as the default, and Execute hands back a completed task.